Textures leak each time a camera screenshot is uploaded and each time the AR mode switch shows the frozen camera frame. Both paths create a fresh Texture2D and never free it, so memory keeps growing over a long session on a device. The intermediate textures should be released once they are no longer needed, and the displayed frame should not pile up.

In the upload coroutine, TextureRotete(CamView.mTexture) produces a texture that is encoded to JPG and then dropped. It is probably a new Texture2D in most cases, so it stays alive as a native object until scene unload. I don't want to assume TextureRotete always allocates, because it may hand back the source texture unchanged. So I destroy temp right after EncodeToJPG, and only when it is not the same object as CamView.mTexture. Destroying the camera's live texture would break later reads.

On the AR-switch path, each time mShotsView is inactive a new RGBA32 texture is built from CamView.Texture and assigned to mShotsView.texture. The previous one is simply orphaned. The frozen image has to stay visible while it is shown, so I can't destroy it right away. Instead I keep it in a field, mArSwitchTex, and destroy the old one just before creating the replacement. When the view is already active the texture is reused and nothing is freed. A test should repeat both flows many times and check that the Texture2D count stays flat. It should also check that the upload still sends correct bytes and the frozen view still renders.